When tracing is on and no time limit is stored, which is what Button18's no-time-limit choice leaves, the program soon reports that traces have been turned off and stops them. It should treat the missing limit as that choice, so tracing stays on as the user asked.

When the program reads its settings, it takes DateToTurnOff from the same registry key as minimize_to_tray_on_startup. An empty value there ends up as Date.MinValue. Whatever later compares the current time with that date probably sees the limit as long past, so it switches tracing off and writes the TracesAlreadyTurnedOff caption. That empty value is exactly what Button18 stores for "no time limit", and Button18 itself counts it as 365 days from now.

I could guard every place that checks DateToTurnOff against MinValue, but I would rather normalise the value once, where it is read. If it equals Date.MinValue, I set it to Date.Now.AddSeconds(31536000), which matches Button18's own reading, and every later check then works unchanged. I leave SizeToTurnOff alone. The test sets TraceFileEnable to 1, turns on Show_traces_MSG and writes a 1024-byte avp log file, with no DateToTurnOff stored. It then pumps for about twelve seconds so any periodic check gets a chance to run, and asserts that RichTextBox1 then does not contain the TracesAlreadyTurnedOff caption.